The exchange-rate edit dialog no longer fills in the date and amount when opening an existing record, because the data it receives now uses different column names. Also, when saving fails for any reason other than a duplicate, the dialog still closes with OK, so the caller wrongly treats a failed save as successful.

FillControls reads the row by the columns "Дата", "price" and "Сумма в суммах". The row source now probably returns "date_exchange" and "ResCurrencyName" instead of the date and amount columns. Indexing a missing column in a DataRow throws, so opening the dialog would fail. I rename those two lookups and keep the DBNull guards and the "price" read as they are. "ResCurrencyName" is an odd name for a numeric amount that goes through Convert.ToDouble. I still need to check the query to confirm it returns a number there and not a currency name. The query change itself lives elsewhere.

In btnOK_Click, the catch block rolls back. On a duplicate it focuses dtpDate and returns. Any other error is written with WriteInLogIMA and then falls through to DialogResult = OK. I add a return after logging so the dialog stays open, and I update the comment to say so. The user still gets no on-screen message, only the log entry.

Tests should check three things. A row with the new columns fills dtpDate and txtAmount. A non-duplicate exception leaves DialogResult not OK. A duplicate still returns with focus on the date field.